Several store-backed test classes each swap in their own recording navigation as the program's navigation and set it back afterwards, all by hand. They are not consistent about it: some restore whatever was there before, while the interaction and seeded-screen tests just clear it to null. The helper that builds a designed screen, and the small listing presenter subclass used to drive listings, are also copied across test files. I want one shared way for these tests to get a recording navigation that always hands back the previous one, and one copy of the screen-design helpers. That keeps tests from leaking state into each other.

At present InteractionTests and SeededScreenTests both derive from StoreTest. Each holds its own RecordingNavigation field called nav and assigns it to AppConfig.Navigation in its constructor. In Dispose, each sets AppConfig.Navigation to null before calling base.Dispose. Other store tests, such as WidgetTests, EntryHistoryTests and ShellTests, remember the navigation that was there before and put it back. So the same setup is written several times in two incompatible ways. Clearing to null throws away anything a surrounding fixture installed. Restoring does not.

I want a single abstract base between StoreTest and these classes. It would own a protected nav, capture the existing AppConfig.Navigation, install nav in its constructor, and restore the captured value in Dispose before handing on to StoreTest. A base class fits better than an xUnit fixture here. These tests already rely on StoreTest's constructor and overridable Dispose, and an extra layer in that chain keeps every existing call to nav.LastShown working unchanged. I will put it next to RecordingNavigation in the UI test namespace. It derives from Data.StoreTest, so the files that only imported Tests.Data for StoreTest can drop that using.

Order matters in two places. The captured field is initialised before any constructor body runs, so it sees the navigation from before this test starts, not nav itself. When InteractionTests disposes, it still clears its own MessengerHub first and then calls base.Dispose. The new base then restores navigation before StoreTest tears down the store. SeededScreenTests keeps clearing AppConfig.Geo in its own Dispose, and it also needs only to drop its navigation lines.

The second part of the cleanup is the duplicated helpers. InteractionTests has a private Design<T> that builds a ScreenData with a TypeSerializer-serialised layout, runs Screen.FromDownload and fetches the screen back. DesignedScreenTests has the same method, also private. ShellTests does the same work inline. I will make the DesignedScreenTests copy internal and call it from the other files, rather than moving it onto the store base. It is only about designed screens, and that class is where it already lives. Its Listing subclass likewise becomes the single internal one, with Init, TapTitleBar, ShowNavBar and TapNavButton. The copies in InteractionTests and ShellTests go away. SeededScreenTests currently reaches into InteractionTests.Listing and needs pointing at the new home. Once Design<T> leaves InteractionTests, its ServiceStack.Text import is unused and can go as well.

The edge I care about is cross-test leakage. A test that nulls the navigation can leave a later test in the same collection, which expects a navigation to exist, failing for reasons unrelated to its own code. Restoring the previous value fixes that, even if collections later share a fixture that installs one. I also need to confirm that every class moved onto the base no longer assigns AppConfig.Navigation itself. A leftover assignment in a derived constructor would silently replace nav, and then LastShown would record nothing.

For checks, the existing tests mostly pin this down already. The listing and row-opening tests assert on nav.LastShown(AppView.Listing) and the form view, so they fail if nav is not the installed navigation. The title-bar test in ShellTests taps nav buttons through the shared Listing and expects the recorded web hand-off. Worth adding is a simple assertion that after a derived test disposes, AppConfig.Navigation is the same object it was before construction.